In the main window's code-behind, several handlers use misleading local names. In SuppItemMenu_Click and RenItemMenu_Click the clicked MenuItem sits in a variable called "ind", the same name used elsewhere in the file for an integer index. The keyboard handler also declares its selected-image list as null and fills it on a separate line. This makes the directory delete and rename paths harder to read than they need to be. The code should read clearly, and what the program does must stay exactly the same: nothing about deleting or renaming directories, or about moving through pictures with the keyboard, should change.

In ImageListScrollViewer_KeyUp, `ind` is an int index that starts at -1 and moves the selection up or down. In SuppItemMenu_Click and RenItemMenu_Click, `ind` instead holds `sender as MenuItem`. Its Tag carries the directory name and its Parent is the ContextMenu whose Tag points back to the owning Button. Using one name for two unrelated things makes the rename handler especially hard to follow. There, the comment warns that the old name is still in the Tag when RenomerDirectory is called, and the loop compares each menu entry `i` against `ind`. In KeyUp, `imgList` is set to null and then assigned from GetSelectedImage() right away, so the null start does nothing.

I'll rename the MenuItem variable to `item` in both click handlers. Every use has to follow: the RemDirectoy and RenomerDirectory calls, the comparisons against JeGardeLabel.Content, the Tag assignment, the Parent cast to ContextMenu, and the `i != item` check in the foreach. The comment that names `ind.Tag` must also say `item.Tag`, or it will point to a variable that no longer exists. I'm keeping the order of statements in RenItemMenu_Click exactly as it is. The manager call and the label comparison must still read the old Tag before `item.Tag` is overwritten with saisieDialog.NomRepertoire. In KeyUp I'll merge the declaration and the assignment into one line. The int `ind` there keeps its name, since an index is what it is.

I considered renaming the int to something like `index` instead. But "ind" is a reasonable short name for an index, and the MenuItem is the variable that is misnamed, so I'm changing that one. I'm also not touching the spelling of manager methods such as RemDirectoy or RenomerDirectory. Those names probably have callers in other places, and renaming them is a separate job. In another file I'm applying the same cleanup: the bitmap locals `bmpEx1` and `cachedBmpEx1` become `bitmap` and `cachedBitmap`.

There is no change in behaviour to test. The checks are that the project compiles and a quick manual pass. Rename the current directory and confirm that the title and JeGardeLabel update and that every entry in its context menu carries the new Tag. Delete the current directory and confirm the fallback to the remaining buttons. Press Up and Down in the image list with and without a selection.